In the profile tools (IPE, LN, round and square tubes), the drawing commands sometimes produce geometry for a different profile than the one highlighted in the table. This probably happens once the table has been re-ordered, for example by clicking a column header. The user picks a row, presses a draw button, and gets dimensions that belong to another row. Each drawing should always use the dimensions of the row the user actually sees selected, however the grid is currently ordered. Wrong sizes in a drawing are easy to miss and costly, so this needs to be reliable in every profile window.

Every drawing routine here (side view, top view, and the cross-section under the main button) reads its dimensions with `dt.Rows[dataGrid.SelectedIndex][n]`. The column numbers carry meaning: 2 is h, 3 is b, 4 is tw, 5 is tf and 6 is r, following the CREATE TABLE order. `button_Click` only checks that `SelectedIndex` is not -1 before drawing. So the code assumes that a row's position in the grid matches its position in `dt.Rows`.

That assumption breaks as soon as the grid shows the rows in a different order from the table. `SelectedIndex` is a position in the grid's view. If the user sorts by a column, or the view differs from the raw table in some other way, index 3 in the grid is some other record in `dt`. The drawing then quietly uses that other profile's sizes. The comment on `Wyswietl_dane_w_grid` already says both must come from the same load, but the same load is not enough once the view is re-ordered. The same pattern appears in the round tube, square tube and LN windows, so they all need the same treatment.

I want to read the values from the selected item itself rather than translate an index. When the grid is bound to a DataTable's view, each item is a `System.Data.DataRowView`. Casting `dataGrid.SelectedItem` to that type and indexing by the same column numbers gives exactly the row the user clicked, whatever the ordering. I considered an alternative: keep `SelectedIndex` and map it back through the view, or turn off sorting on the grid. Mapping adds indirection for no gain. Turning off sorting takes a useful feature away from users and still leaves the code fragile if filtering is ever added. The column indices stay as they are, so no geometry changes for a correctly chosen row.

Some edge cases need a look. The cast only works if the grid's ItemsSource really is a DataView of `dt`, so I should confirm how `Wyswietl_dane_w_grid` binds it in each window. The existing `SelectedIndex == -1` guard in `button_Click` still keeps a null `SelectedItem` away from the main draw path. I should also check that the side and top view handlers are reached only with a selection. If the grid allows adding rows, the new-row placeholder is not a `DataRowView`, and selecting it would make the cast throw. Before, that case would have failed on an out-of-range row index anyway, but it is worth checking whether user row-adding is enabled. The comments in `button_Click` and on `Wyswietl_dane_w_grid` that describe indexing `dt` by `SelectedIndex` should be reworded to say the routines read the grid's selected row.

For testing, the case that matters is a sorted grid. Load the table, sort by a dimension column so that the order differs from insertion order, and select a row that is not at its original position. Draw each view and check that the resulting offsets match that row's h, b, tw, tf and r divided by the unit factor. A second check is that an unsorted grid gives exactly the same drawing as before.